When an action slot is deactivated while its cooldown is running, it stays stuck looking and behaving like it is on cooldown. The icon is faded, the button cannot be pressed, and the timer text and fill remain. Reactivating it should show a ready, usable slot.

The method that runs on deactivation already kills the tween on `this.cooldown` and the `dc` tween. The cooldown coroutine stops when the object deactivates, though, and never reaches its ending, which is probably where the icon alpha, button interactability, text and fill get restored. So the slot is left frozen partway through: `icon` faded, `button.interactable` false, leftover text in `cooldownText`, and a partial `fillAmount` on `cooldown`. I could rework the coroutine so cleanup survives deactivation, but a coroutine can't run on an inactive object, so resetting state directly in this method is simpler.

I'll kill any tween on `icon` and on `cooldownText` before writing values, so a running fade can't overwrite them. Then I set icon alpha to 1, make the button interactable, clear the text, and zero the fill. `cooldownText` and `cooldown` get null guards because those fields are probably optional. A test should deactivate the slot mid-cooldown, reactivate it, and check that the alpha, interactability, text and fill are all back to ready.